The billing data form on the ticket checkout page misbehaves when Name, Address1, Address2 or TIN is left empty. The user should see only the "required" message for that field, not the length message as well, and the validator should not fail on a missing value. It matters because the checkout page should only show the relevant validation message.

Right now each rule in BillingDataValidator chains NotEmpty with a Must check on x.Length. FluentValidation's default cascade mode is Continue, so when a field is empty or null the Must predicate still runs after NotEmpty has failed. An empty string adds a second, misleading length message on top of the required one. For Name, Address1 and Address2 an empty value fails the length check. For TIN an empty string passes the length check, since zero is within the limit. If the value is null, x.Length probably throws a NullReferenceException instead of producing a validation error.

I want each of these four rules to stop at the first failure, so I'm setting the cascade to Stop on each one. I could guard every Must predicate with a null check or use Length() validators instead. But that would change the messages or duplicate logic, and it would still report two errors for an empty value. A class-level cascade setting would also work, but it would affect any other rules in this validator. I still need to check whether the BillingData model has other properties with rules further down that need the same treatment.

Tests should cover four cases:
- An empty field yields only the required message.
- A null field yields only the required message and no exception.
- A too-short or too-long value still yields the char-length message.
- Valid values pass.